The static helper in Program that creates a named GameObject, attaches a UISprite and sets its atlas and sprite name is called `Sprite`. That is also the name of a common type in this kind of project, probably Unity's sprite class. Call sites such as `Sprite ("pie", items, "plate")` read like a type or constructor rather than a factory, and the name can shadow or clash with that type inside Program. Please give the helper a distinct name and update every caller. The scene built by Pizza must come out exactly the same.

Right now Program has a small factory, `Sprite (string name, UIAtlas atlas, string spriteName, GameObject parent = null)`. It calls `Make (name, parent)`, adds a `UISprite`, assigns `atlas` and `spriteName`, and returns the component. Pizza leans on it heavily. It builds the pie, the inside, the insidex and the sauce sprites, the three base buttons (circle, square, heart), the three menu items (mushroom, olive, pepper), the oven's grid background and the "finished" overlay. The trouble is only the name. A method called `Sprite` inside a class that probably also refers to a type of the same name is ambiguous to a reader. It can also shadow that type within Program, so any later use of the type there would need qualifying.

I'll rename the method to `Widget` and keep its signature and body as they are. NGUI sprites are widgets, so the name still describes what comes back, and it no longer looks like a type. I could qualify the type wherever it is used, or add an alias, but that would leave the confusing call sites in place. The helper is private to Program, so renaming it is the smallest fix. It also frees the plain name `Sprite` for the type.

Every call inside Pizza has to change along with the declaration. That covers the two multi-declaration lines for pie/inside and insidex/sauce, the base-button loop, the menu-item loop where `menu` is passed as parent, `cook.bk_obj` under `oven`, and `finished`. The arguments stay the same at each site, including which ones pass a parent, so the hierarchy and names of the created objects don't change. Other methods in Program may call the old helper too, and they need checking. Touch and Make are separate helpers and stay as they are.

There is no behaviour to test beyond "nothing changed". The useful check is that the project compiles with no leftover reference to the old helper. After that, running Pizza should still produce GameObjects with the same names, atlases, sprite names and parents. The components attached on top must also be the same: `pizza_base_button`, `pizza_item_select` and the `TweenAlpha` on the transparent "finished" sprite.